In the button hover style built in code, the Border that forms the button's template visual tree is held in a variable called `triggerElement`. That name is misleading: the Border is not a trigger, and a separate hover trigger is created right below it. The variable should be renamed so it says what it holds, with no change to how the button looks or behaves.

The code builds a `Style` and a `ControlTemplate` for `Button`. It uses a `FrameworkElementFactory` for a `Border` whose `Background` is template-bound to the control's `Background`. It gives the Border a `CornerRadius` of 12, places a `ContentPresenter` inside it, and makes it the template's `VisualTree`. After that it creates `hoverTrigger` on `IsMouseOverProperty`. Because the Border is called `triggerElement`, it reads as though it were part of the trigger mechanism. In fact it is only the template root that the trigger's background setter ends up affecting through the binding. I'll rename it `templateBorder`, which names both its role and its type. I'll leave the comments and values alone.

This is a local rename only. Every use of the variable sits within these few statements, so I update all of them together: the two `SetValue` calls, `AppendChild`, and the `VisualTree` assignment. No behaviour should change. The same naming cleanup is happening in other files, for example `cpuId` to `cpuCount` and `jar` to `hasJar`. A test isn't really warranted. A build check, plus a look at the hover colour on the rounded card, is enough to confirm nothing moved.